When a SingleProgramInstance that owns its mutex is garbage-collected without being disposed, the finalizer tries to release the mutex from the finalizer thread and throws, because that thread doesn't own it. Finalization should be harmless, and disposing should also free the mutex handle.

The finalizer and Dispose both call Release(). When _owned is true, Release() calls _processSync.ReleaseMutex(). The doc comment already says ReleaseMutex has to run on the owning thread. The finalizer thread is never that thread, so when an owned instance is finalized, ReleaseMutex throws. An exception escaping a finalizer is bad news for the process. I'll use the usual disposing flag: Release(bool disposing) returns early unless the object is owned and is being disposed. The finalizer passes false, so it leaves the mutex to be abandoned when the owning thread ends. Trying to marshal the release back to the owning thread isn't realistic. Dispose passes true. It should also call _processSync.Dispose() so the handle is closed and not left for the finalizer, and then it calls GC.SuppressFinalize.

Disposing twice still needs a look. Release probably clears _owned after it releases, but calling _processSync.Dispose() a second time should be harmless either way. For the test, I'll invoke Finalize through reflection on a separate thread while the instance is still held in a using block. I'll assert that no inner exception comes out, and the using block's Dispose then releases the mutex normally.